A movie bundle only works fully when its media components sit on a child object. If the MeshRenderer, AudioSource, MobileMovieTexture and LoadMMTFromWWW are placed directly on the bundle's root object, the movie and its audio are not reliably handled: the clip-less AudioSource is apparently not picked up, so the downloaded audio does not end up playing. Bundles built either way should behave the same. The movie and audio should download through the cloud bundle, play, and follow the marker when it is lost and found, wherever the media sits.

In LoadMMTFromWWW's setup method, the component disables the MobileMovieTexture, sets markerFound to true, and then searches for a MeshRenderer through the parent object g and disables it. Only after that, at the very end of the method, does it look up its own AudioSource. If that source has a clip, it records the clip name and drops the reference. If it has none, it keeps it so it can receive the loaded audioC. The audio setup depends on the renderer search running to the end first. When the media lives on the bundle's root, the renderer and parent lookup probably take a different route. That route can keep the method from reaching the AudioSource block, which leaves audioS unset and the audio silent. The exact path still needs a look.

I could make the renderer search cope with the root case. That search is the fragile part, and I would rather not depend on it. The AudioSource lookup only uses this.GetComponent, so nothing ties it to the parent or renderer logic. I'll move that block up, right after movieMT is disabled and before markerFound and the renderer search. Its meaning stays the same. A source that already has a clip still has its name recorded in clipname and is then dropped. A clip-less source is kept with an empty clipname. The only difference is that audio setup now happens no matter what the later parent and renderer code does.

On the test side, movieJson needs to build either layout. I'll give it an optional root flag, defaulting to false so the other callers keep the child layout. The media component string is built once and then placed either after CloudBundle in the root's components or inside a child called Screen. The movie-and-audio test becomes a Theory over both values. One assertion has to change: it fetches the renderer with World.Get("Screen"), and there is no Screen in the root layout. Looking it up with on<MeshRenderer>(movie) instead works for both, since GetComponentInChildren includes the object itself.

The test should pin down that in both layouts the movie texture gets enabled and the AudioSource plays. The files on disk should hold MOVIE and AUDIO, the clip should be named clip.ogg, the renderer should be enabled, and the download circle should be hidden. The existing marker lost and found steps then check that both layouts follow tracking. Edge cases to keep in mind are a source that comes with a clip, which must still be ignored, and a movie without audio, where audioS stays null.